Each database adapter family (Access, Oracle, DB2ISeries) reads the transaction slot name from its own copy of VallevanTransaction. Adapters from different families therefore may not find a transaction opened through another family. All adapters should share one slot name so a single thread transaction is joined everywhere.

Right now, when no transaction was set explicitly, the Access adapter picks one up from the thread's named data slot. It gets the slot name from Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Access.VallevanTransaction.TransactionSlotName. The Oracle and DB2ISeries adapters each reference their own namespace's VallevanTransaction the same way. Some DB2ISeries files use the bare name VallevanTransaction, which resolves to the local copy. The per-provider copies probably carry the same constant, but that still needs a look. They are separate definitions, and a transaction stored by one family is only found by another if the strings happen to match.

I point every lookup, and every slot name passed to the DataStore constructor, at Vallevan.Data.VallevanTransaction, where DataStore lives. I use the fully qualified name everywhere so the bare DB2ISeries references cannot quietly keep resolving to a local class. The per-provider classes can be dropped once nothing references them, and that needs a search across the project. A test should store a transaction in the slot from one provider's path and check that an Access adapter with no explicit Transaction picks it up. A second test should check that an explicitly set Transaction is not overwritten.